The Update method in IntermediatePipeSphereBehaviour, and the Update logic in several sibling prop behaviours, uses meaningless local names like num, ptr, ptr2, ptr3 and flag. That makes the tick throttling and the pointer chain from prop to node to connection point hard to follow and easy to misread. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Every few frames, Update in IntermediatePipeSphereBehaviour skips work unless the object's instance ID modulo 6 matches the world's currentTick modulo 6. The 6 sits in a local called num. Then it fetches the prop, the prop's first node, and each connection point on that node, through ptr, ptr2 and ptr3. The active flag goes false as soon as any connection point's connectedTo fails to resolve. The logic is fine; only the names hide it. I am renaming num to updateInterval, ptr to prop, ptr2 to node and ptr3 to point. I am not pulling the interval into a shared constant or helper. The same throttling check is repeated across RefreshableLootBehavior, RecyclerBehavior and the others with different intervals (6 here, 12 elsewhere), and this pass only renames.

The same renaming applies to the sibling behaviours so the style stays consistent: satisfiedNodes, shouldBeOpen, fluidSatisfied, itemInserted, otherPad, prefab and i. Since only local names change, there is no edge case to handle. The null checks, the modulo comparison and the early break all stay as they are. I need to check that no new name clashes with a field or another local in its scope. The code compiling cleanly, with existing play behaviour unchanged, is the main check. A focused test could still confirm that active goes false when any connection point is unconnected.